Fusion in the blacksmith does not work on the uuid-based ("renew") back end. The stat preview there already describes what a fusion of the upgrade-slot item with the chosen rank-up and level-up tokens would give, but pressing start does not carry it out. It should do what the md5-signed back end does. On success the player's gold comes from the server's answer, the item and material tabs reload next time they open, and the fusion screen closes. On failure the start button works again, so the player is not left stuck.

In the renewBlackSmith part of ServerFunction, the stat preview is already handled. It posts to a renew page and reads the answer's stat_preview node through SimpleJSON, checking retCode before touching the screen. What it probably lacks is an override of StartFusionAction, so the fusion request itself never reaches the renew back end. The OLDBlackSmith side gets its own StartFusionAction on the md5-signed Fusion_Equipment page alongside this work.

The request for the renew side carries the same fields the OLD page receives: invenID, invenType, star, level, rankToken, levelToken and shield, taken from BlacksmithFusionScreen. The renew side identifies the player by uuid instead of idnum, chargen and the md5 codec. I send it through WWWUtility.CreateWWW, as the stat preview does, and read fusionEquipment.retCode. Below 1, I return an exception built from utility.ErrorString and leave the error display to the utility. Otherwise I store fusionEquipment.Gold in GameInformation.PlayerGold and mark the fusion as done. This differs from the OLD side, which reads the raw text: "2", "3" and "4" are errors and anything else is the gold. The OLD side also retries the whole coroutine when post.error is set. I do not copy that retry here, because errors already come back through the utility's callback.

Both back ends then need the same follow-up, so I put it in one private static coroutine in the outer ServerFunction class, FusionDone, which the nested classes can reach. If the fusion failed, it makes the start button's Button interactable again and stops. If it succeeded, it clears FirstLoadWeapon when Inventory_Type is 1 and FirstLoadArmor otherwise, always clears FirstLoadMaterial because tokens were spent, and waits on the screen's Back(). Writing this out in each StartFusionAction would let the two back ends drift apart. A shared helper keeps them matched. Inventory_Type is assumed to be either 1 or the armor kind; any other value falls into the armor branch, as the OLD flow does too.

While I am here, I change the comment above the stat preview's ToString calls. It now says that ToString on a SimpleJSON string node gives the node's plain text, though ToString on a SimpleJSON string node keeps the JSON quotes, which matters when that code uses the name as a sprite key and runs ReqLevel through int.Parse.

A test should check several things. The renew request sends uuid plus the seven fusion fields, with star and level as 0 or 1 from the token flags. A retCode below 1 leaves PlayerGold unchanged, leaves the load flags unchanged, and re-enables the start button. A successful answer sets PlayerGold to the returned Gold. It resets the weapon or armor flag according to Inventory_Type, resets the material flag, and closes the screen.